The maintenance schedule grid ticks the wrong rows. An item counts as already included whenever its ID appears anywhere inside the saved '#'-joined ID list, so an ID such as "1" also matches "12". Only items whose IDs are actually stored should be checked. Also, if saving throws an error, the form must not go on to reload the summary as if the save had worked.

When the schedule grid is filled, each row's ID from dtSchELit is tested with strMaSchdeIDs.IndexOf, which is a plain substring search on the '#'-joined string. Any stored ID that contains the row's ID as a fragment makes idx non-negative, and the row is added with its checkbox set to true. The fix is to split strMaSchdeIDs on '#' and use Array.IndexOf, so only a whole entry matches. I keep the idx >= 0 test, since Array.IndexOf also returns -1 when nothing matches. Padding both sides with '#' and keeping the substring search would also work, but splitting states the intent directly. Empty segments from a leading or trailing '#', or from an empty string, are harmless unless a row ID is itself empty, which is probably not the case but needs a look. A test should check that ID "1" against a stored "12#3" stays unchecked, and that "3" against "12#3" is checked.

In cmdSave_Click the summary reloads only if mblnErrFlag and mblnIsExceptionThrown are both false. The catch block that sends the error mail never sets mblnIsExceptionThrown, though, so a failed save can still continue into the reload. I set the flag at the top of that catch, before the dialog and Dispose, and widen the comment so it says any exception, not just a load exception.